The private struct that carries boundary precision through the collapsed-stripe repair path has the meaningless name `ws`. It appears in the `ref` parameters of `PreserveCollapsedStripeSurface` and `ReplaceCollapsedSharedBoundary`. Anyone reading those signatures cannot tell what the scope holds or why it is threaded by reference. The type needs a descriptive name so this fillet boundary code is easier to follow and maintain. Behaviour must not change.

The struct is declared privately in another file and has one public field, `boundaryPrecision`. In this file it only shows up as `ref ws scope` on two internal helpers. The first is `PreserveCollapsedStripeSurface`, which looks up the raw fillet for an edge and returns a face. The second is `ReplaceCollapsedSharedBoundary`, which tries to build an exact shared edge against a support face. The name `ws` says nothing, yet its contents are plainly a precision scope for boundary work. I'm renaming the type to `BoundaryPrecisionScope`. I considered passing a bare `ref double`, but that would mean rewriting every use of `scope.boundaryPrecision` and would drop the grouping the struct gives. A rename is the smaller, clearer change.

The rename must be consistent. The declaration changes in the other file, and both parameter types here change to match. The parameter name `scope`, the field, and everything in the method bodies stay as they are. Any other place that declares or passes a `ws` still needs a search, because a missed one will not compile. There is no runtime effect, so no new test is needed. The existing fillet tests that go through these two methods should pass unchanged, and a clean build confirms that no old references remain.